Disc-shooting emitters in the boss levels go wrong when they reset. When a movement cycle ends, a non-square shooter swaps its width and height. The Boss3 shooters (Boss3l, Boss3r, Boss3d) drift upward over time instead of running a closed left, up, right, down loop and ending where they began. These bosses should trace a repeatable path with a stable shape so the levels stay fair and predictable.

Each time moveCount runs out, updateMovement rebuilds rect as a new Rectangle. The rebuild passes getHeight() into the width slot and getWidth() into the height slot, so any emitter that is not square flips orientation on every reset. The first branch has a comment admitting this. The Boss3 branch has two more faults. Its last leg, which runs while moveCount is below 301, does rect.Y -= 4, so both vertical legs go up. Its reset then keeps rect.Y rather than startY. As a result Y never comes back, and the shooter climbs a little further every cycle. The same reset also swaps the width and height.

I'll make every reset build the rectangle from startX, startY, getWidth(), getHeight(). I'll turn the final Boss3 leg into a downward move so the up and down legs cancel out. Adjusting the reset alone isn't enough, because the snap would hide a path that still only goes up. I'll also update the loop comment so it matches the real route. A test should start a Boss3l shooter with a known rectangle, run one full cycle of updates, and assert it is back at the exact starting Rectangle.